Opening the map from the HUD goes wrong. While the map is showing it asks the HUD for its buttons, and that request shows the map again from inside its own show. The map should open once and cleanly, so its chest rewards popup can be used.

Right now Panel.Show clears hiding, activates the game object, tells the manager through PanelShown, and then calls OnShow. Nothing stops OnShow from leading back into Show on the same panel. MapPanel's OnShow reaches into the HUD, and that path shows the map again. So Show runs a second time in the middle of the first: the manager is notified twice and OnShow is entered again. That can probably keep recursing. I could untangle this inside MapPanel, but any panel whose OnShow touches a panel that shows it back would hit the same loop.

A show requested from within a panel's own OnShow is really that same show. So I'll set an inShow flag around the OnShow call and return early from Show while it is set. I'll use try/finally so that an exception in OnShow cannot leave the panel unable to show again. I won't use "already active" as the guard, because Show on an active panel is still needed, for example to cancel a pending hide.

The host setup has to give HUDPanel its four primary buttons and index the map's chest cells. A test should open the map by tapping the HUD's map button and then use the chest cells in the map's popup.